The manuals and receipts lists in the equipment administration fragment build their adapters with an unexplained trailing boolean that is always false here. The adapter's constructor is being simplified to drop that flag, so these calls must stop passing it, or the fragment will not compile.

Right now the fragment creates two ManualAndReceiptAdapter instances, one for EquipmentDocumentType.Document and one for EquipmentDocumentType.Receipt. Each starts with an empty EquipmentDocument array and passes false as a fourth argument. The meaning of that boolean is unclear from the call site. Since the adapter no longer takes it, the call has to become the three-argument form: Activity, type and the initial document array. The layout managers and the SetAdapter calls stay the same.

I don't want to keep a stub overload that accepts and ignores the flag, because that hides the fact that the option is gone. Any other places that build this adapter probably pass the flag too and still need a look. Whatever behaviour false used to select should now be the adapter's only behaviour. A check should confirm that both horizontal lists still show their documents and receipts the same way as before.